UploadedFile carries ContentType and ContentLength, which are copied from what the browser or request claims. Every caller has to supply them, tests included, where they pass made-up values. I want the class reduced to field name and client name so these unverified values no longer circulate.

Right now the constructor of UploadedFile takes fieldName, clientName, contentType and contentLength. The request handler fills the last two from postedFile.ContentType and postedFile.ContentLength. When request.Files throws HttpException because maxRequestLength is exceeded, it fills them from request.ContentType and request.ContentLength. In that error case the values describe the whole request body, not any single file, so the object ends up with misleading numbers. The test helpers pass "text/plain" and 1 only to satisfy the signature. I'm dropping the two fields, their read-only properties and the constructor parameters, rather than making them optional, so that nothing can quietly keep reading them.

Every construction site has to change: both calls in the request handler and the calls in the location provider tests. Other callers of ContentType or ContentLength may exist elsewhere in the project and probably need a search. Once the properties are gone the compiler will flag any that remain. The tests should still confirm the existing behaviour: rename numbering, Overwrite, the "File already exists." IOException, and the order of calls on a location. All of that depends only on the client name.